SubstrateSearchRepository still depends on ISelratiaPrincipalProvider. The auth abstractions now expose the principal provider as IColibriPrincipalProvider, in the same Selratia.Auth.Abstractions.ExternalApiV1.Interfaces namespace. The search repository should use the new interface so it keeps compiling and resolving against the updated auth library.

The repository takes an IDbSearchContextProvider and a principal provider in its constructor and stores both in readonly fields. Both the field and the parameter are typed with the fully qualified ISelratiaPrincipalProvider. The auth package has renamed that interface to IColibriPrincipalProvider. The user group repository, for example, already takes IColibriPrincipalProvider. So I only need to change the type in those two places. The namespace stays the same, and I keep the field and parameter name claimsPrincipalProvider so the rest of the class does not change.

I could add a using directive and shorten the name. I'd rather keep the fully qualified form the file already uses, to keep the edit small. The members called on the provider probably kept their shape, but I still need to check each call site in this class. I also need to check that the DI registration provides IColibriPrincipalProvider. Probably no behaviour test is needed here, because a successful build plus resolving this repository from the container covers it.